The code comments and XML doc summaries in the EPP budget class carry tracker-style references such as "(#104)", "(#98-E.7)" and "(#65)". The labor-cost records elsewhere carry decision codes like "(D-CMO-10)". These tags point at work items and decision notes that a reader of the code cannot look up, so they add noise and date quickly. I want the comments cleaned so that each one still explains what the member means on its own, with no opaque ticket or decision identifiers. Wording, meaning and behavior should otherwise stay the same.

The EppBudgetData class documents its pieces through summaries that end in parenthesized references. The class summary says the EPP budget is independent "(#104)". MesesObra cites "#98-E.7". DotacionDirecta and DotacionIndirecta cite "#65". The Catalog table, the EppMoDrivers record, ApplyMoDotacion, SyncQuantitiesFromDotacion and SyncEppAndGoFromMo also cite one or both tags. The prose around each tag already says what the member is for: months of project from the operational driver, direct and indirect headcount for EPP quantities, the CLP unit price table, and the full sync from the MO driver into GO 3.5 — Costos por EPP. The tags add nothing a maintainer can act on inside the code.

The need is readability and durability. Issue numbers and decision codes only make sense to someone with access to the tracker or the design notes, and they drift as those move or get renumbered. The labor-cost records show the same pattern with "D-CMO-xx" codes. There, some tags sit inside a sentence, as in "(D-CMO-10: Pct is a share, not a multiplier)". In that case the explanatory half has to stay and only the code goes. In this file every tag is a trailing parenthetical or sits mid-phrase like "Driver MO (#98-E.7, #65):". Dropping it leaves a grammatical sentence, so I only strip the tag and keep the surrounding text word for word.

I could replace each tag with a longer sentence that paraphrases the ticket. I don't want to invent rationale I can't verify from the code, and the existing Spanish summaries are already descriptive enough. A plain removal keeps the comment meaning intact and avoids rewriting intent.

There are a few edge cases. Where the tag directly follows a colon-led phrase, the colon stays, as in "Driver MO:". The class summary's parenthetical about the 'X-YY-NNN' Id format is real explanation, not a tag, so it stays. No code changes. That matters because doc summaries feed IntelliSense, and a stray space before a period would be visible there. I also leave the inline comment in SyncQuantitiesFromDotacion untouched, since the visible part carries no tag. Other files with similar tags are being cleaned in the same sweep. I should still search the rest of the project for leftover "#NN" or "D-CMO" references so the cleanup is consistent, and make sure none of them are load-bearing, for example in test names or log strings.

Since behavior is unchanged, there is nothing new for a test to pin down. Existing tests should still pass untouched, and a clean build without new XML-doc warnings is the check that the summaries remain well formed. If anything, a quick grep for the tag patterns after the edit confirms the sweep is complete.